The routine that turns on the IIS features and creates a site misbehaves on newer Windows. On Windows 10 and later, the feature-enabling step does not pick the right command and falls through, as if the version were not handled. Also, after a site is created under the name the caller passes in, the application pool is set on a site always called "processasisweb" rather than on the new one, so any other name ends up with the wrong pool. Both should work for any supported Windows version and any site name.

The feature-enabling method starts with comando empty and throws when version.Major is below 6. It only chooses a command inside a block guarded by version.Major.Equals(6), where Minor 0 throws and Minor 1 gets the long list of WAS and IIS feature names. Windows 10 and 11 report Major 10, so they never enter that block. comando probably stays empty there, or at best is not the command meant for modern systems. The likely intent is that 6.2, 6.3 and everything newer share the same later branch inside the block, which I still need to check.

The smallest fix is to open the block to version.Major >= 6 and qualify the two special cases with version.Major == 6. Without that, Major 10 with Minor 0 would wrongly throw "Sistema Operacional não suportado", and a future 10.1 would get the Windows 7 list. I considered adding a separate branch for Major 10, but that would copy whatever command the existing later path builds. It would also still miss any later major version. Widening the condition keeps one code path.

The site-creation method runs appcmd add site with the given nome, port and folder path, and passes nome and the folder path through UtilCMD.TratarArgumento. The follow-up appcmd set site call, though, has /site.name:processasisweb written in. It only works when the caller happens to use that name, and otherwise it either fails or changes an unrelated site. I'll build that argument from UtilCMD.TratarArgumento(nome), the same way the add call does, so both commands point at the same site. The pool choice between "ASP.NET v4.0" and ".NET v4.5" based on MetodosPublicos.ObterSeEhWindows7() stays as it is. I should look at whether other callers rely on the old fixed name.

Tests should cover the version logic: Major 5 throws, 6.0 throws, 6.1 gets the Windows 7 list, and 6.2, 6.3 and 10.0 get the newer command rather than an empty string or an exception. For the site method, the built command text should show that the add and set calls name the same site for a name other than "processasisweb", including one that needs TratarArgumento escaping.